Google sign-in can hang when the browser opens a loopback connection ahead of time and never sends anything on it. The local listener accepts that connection and waits on it, so the real redirect, which arrives on a second connection, is never read. Sign-in then stalls until the overall timeout ends or the user cancels. A silent connection should be given up quickly, and the redirect that follows should still complete the sign-in. This matters because browsers commonly open such speculative connections.

Right now the accept loop handles one client at a time. For each one it reads into a 32 KiB buffer until it sees the first CRLF, the buffer fills, the peer closes, or an IOException occurs. The read is passed the run's ct, and nothing else limits how long it waits. A speculative browser connection that stays open and silent therefore blocks the loop. The later connection that carries the redirect sits unaccepted until the four-minute Timeout or the user's cancel ends the run.

The obvious fix is a per-connection token. On .NET Framework, though, cancelling the token does not end a pending ReadAsync on a network stream, so a token alone does nothing. I'll create a source linked to ct, call CancelAfter with a short idle window of a few seconds, and register client.Close on its token. Closing the socket is what actually breaks the pending read. The read then fails with whatever exception the platform raises after a close, which may be ObjectDisposedException and not IOException. So the catch should accept any exception once the idle token has fired, and still accept IOException as before. The response write needs the same filter, since the timer can close the client in the middle of a write. After breaking out, the loop treats the connection like any other non-answer and goes on to the next accept. Outside cancellation also closes the client now, but only through the link to ct.

A test should connect a raw TcpClient that sends nothing, then issue the favicon request and the real redirect. It should assert that the tokens come back well within a test timeout.